The grid's KeyDown handler in the Kontrahenci list compares key codes against bare numbers 45, 13 and 46, which a reader has to look up to understand. The shortcuts should be expressed by key name, with identical behaviour for Insert, Enter and Delete.

Right now lista_KeyDown checks e.KeyValue against 45 or 13 to route to the modify handler, and against 46 to call PrzyciskUsun_ItemClick with the sender and null args. The summary comment exists only to explain what those numbers mean, which is a sign the code itself isn't saying it. The handler works; the problem is readability and the risk that someone edits a number without realising which key it is.

I'll compare against the Keys enumeration cast to int, so Keys.Insert, Keys.Enter and Keys.Delete replace the literals. I could switch to e.KeyCode and compare enums directly, but both strip modifiers and KeyValue is what the code uses today, so sticking with KeyValue keeps behaviour exactly as it is. The doc comment gets reworded to describe the intent instead of listing raw values. A test should confirm Insert and Enter still reach the modify handler and Delete still reaches PrzyciskUsun_ItemClick.